The resource-sprite code uses meaningless local names like `num` and `num2` for the animation speed factor and for the resource fraction and sprite index. This makes the logic hard to read and review. Rename these locals to descriptive names without changing any behaviour.

In PartResourceSprites, the animation speed method reads `_animationSpeedFactor?.Value`, falling back to 1. It snaps anything with absolute value under 0.0001 to zero, then unclamped-lerps it onto `Rules.AnimationSpeedFactorRenormalize`. That value lives in a local called `num`, so I'm renaming it to `speedFactor`. The sprite lookup in PartResourceSpritesRules has the same problem. `num` holds a fraction of resources, taken either against `maxResources` or against the `RangeLow`/`RangeHigh` span. `num2` holds a level index that is rounded, checked against negative, and clamped to the last sprite. Those become `fraction` and `level`.

This is a rename only. I keep the types, the expressions, the 0.0001 threshold, and the bounds checks exactly as they are. The existing comments already describe the behaviour and stay accurate, so I don't restructure or extract anything. Any existing tests should pass unchanged. If sprite selection has tests, they should keep covering the zero-resource-sprite path, the negative index case, and the index past the end.